The menu has a tutorial button, but there is no Tutorial scene for it to open. The tutorial should be built like the scrolling levels: the same ship, weapons, pools and still target, shooter and trophy enemies. It should walk the player through the tips and then one weapon at a time, and return to the menu when finished. Its level manager has to control the bomb, cannon, lightning and shield, and must start after them so its choice of which weapon is live holds. The existing levels must build and behave exactly as they do now.

Today `LevelStart<T>` adds the level manager component right away and fills in `levelNumber`, `levelDuration`, `allEnemiesMustDie` and `failPopup`. After that it builds the effect pools, shot pools and enemy root. `LevelEnd` then adds the `EnemyManager`, hands it to the manager and the shot templates, and builds the player ship, cannon ball, bomb and lightning. It keeps the ship, bomb and lightning only in locals and the cannon ball in none, so nothing outside `LevelEnd` can get at them once it returns.

The tutorial needs two things from this that it cannot get now. Its `TutorialLevelManager` needs references to the bomb, cannon, lightning and the ship's shield, so it can switch on only the current phase's weapon. It also has to start after those objects. The weapons probably set up their own `activated` state when they start. If the manager starts first and enables only the cannon, a later weapon start could undo that. The tutorial test checks exactly this: only the cannon is live. Components here start in the order they were added, so the manager's component has to be added after the ship and weapons exist.

I will keep this to the tutorial and leave every other level as it is. `LevelStart` gets an optional flag that defaults to false. The manager's GameObject and the fail popup are still created at the same point in the same order, so the hierarchy does not change. Only the `AddComponent<T>` call and the field setup go into a deferred action stored on `Level`. Without the flag that action runs at once, so the existing levels are unchanged. With the flag, `LevelEnd` runs it after the lightning bolts are built. I could have moved manager creation to the end of `LevelEnd` for all levels, but that would change start order in every scrolling level for no gain. Making the tutorial manager look up its controllers at runtime would still leave the start-order problem.

Because the manager may not exist yet when `EnemyManager` is created, setting `manager.enemyManager` moves to the very end of `LevelEnd`. By then the manager exists on either path. For normal levels this only moves an assignment later within the same build step. Scene building finishes before any component starts, so that should be harmless. The deferred add is guarded by a null check on `level.manager`, so it runs exactly once. `Level` also gets fields for the player, cannon, bomb and lightning, and `LevelEnd` fills them in, so the tutorial builder can wire them, including `player.shield`.

Beyond this file, the new Tutorial scene builder calls `LevelStart<TutorialLevelManager>` with the flag set. It pools a still target, a still shooter and a moving trophy piece, and calls `LevelEnd`. Afterwards it casts `level.manager` and assigns spawn points, pools, tips, highlights and controllers. "Tutorial" also has to go into the scene names list and the scene switch.

The tests should pin down several things. Pressing the tutorial button opens the Tutorial scene, and the menu test covers that too. Each tip press moves the highlights forward. After the four tips only the cannon is activated, and tapping or two-finger gestures do not fire the bomb or shield. A missed shield hit keeps the player in the shield phase and restores hits. Catching the trophy completes the tutorial and returns to the menu. The existing level tests should pass unchanged, which confirms the default path still adds the manager first.